The in-process test harness on the VArt-Net card does not bring the library up in the same order as Program.Main. Test nodes it creates can be disturbed once the node manager restarts, which makes the netstack tests unreliable. Startup should match the program's order.

Today the fixture sets up logging, calls Setup.SetupLibrary and touches LibrarySetup.Instance. It then enumerates network cards, calls Setup.StartLibrary and only afterwards creates the TcpTestNode and the other test nodes. Nothing consults the node cap before that point. So the first time NodeManager.CanConnect is reached is probably while a test node is connecting. That first call restarts the node manager, which can throw away or upset nodes the test has just created. Program.Main avoids this by reaching that call before any device exists. I'll do the same here with a bare NodeManager.CanConnect() before StartLibrary, and add a comment saying why. I won't try to suppress or defer the restart, because then the test would run an order the real program never uses. The RDM emulator's LibrarySetup singleton probably also needs touching at that stage, as Program.Main likely does. I still need to check that against Program.Main.

The summary comment should say "in Program.Main's order", since the fixture copies the order rather than the exact calls. The behaviour worth pinning down is that the test nodes stay registered and reachable for the whole fixture lifetime. A test should create nodes right after startup and confirm they still respond after the first connection.